Every enemy keeps its own differently named time-in-state counter, and the big spider gates its missile launches on a counter named for sound playback. The spider's missile cadence should run off the same shared per-state timer as the other enemies.

Inside the animation window where currentFrame is from 10 to 22, SpiderBig launches a missile only when sincePlaySound exceeds 100. It then advances currentMissileLimb, zeroes sincePlaySound, and wraps currentMissileLimb back to 0 at missiles.Length. The name says sound, but the counter actually works as a launch cooldown. The other enemies are all moving to one stateTime counter. SpiderBase advances it by elapsedTime every update and zeroes it on every state assignment, so SpiderBig should read and reset that counter rather than keep its own.

I reuse stateTime instead of renaming sincePlaySound into a separate cooldown field. That changes behaviour in two ways. Entering the firing state now restarts the cooldown. Zeroing stateTime after a launch also restarts anything else that reads it during that state. SpiderBase's JUMP_UP_PAD timeout reads it, but that is probably a different state. Whatever state owns the firing window still needs a look for other stateTime checks. A test should pin down launch spacing above 100, one missile per launch, and limb wraparound.